The test classes each carry their own copies of the same helpers: launching at the Logo so the ads load, and capturing what the game prints. BonusShopTests' log capture also picks up output from other threads, such as Firebase continuations. I want one shared, thread-aware version that every test uses.

SaveAndLibraryTests has a private Logged helper. It swaps Console.Out for a ThreadLog and records only the lines written on the calling thread, passing other threads' output on to the original writer. It then splits the result into trimmed lines. BonusShopTests has its own Log, which uses a plain StringWriter, so background output can leak into what it asserts on. BonusShopTests and GameFlowTests each define an identical LaunchWithAds, and ChallengeTests spells out Launch("Logo") followed by Run(3) inline.

I'll move Logged, ThreadLog and LaunchWithAds into GameTest as protected static members. ThreadLog can stay a nested private class. SaveAndLibraryTests then just drops its copies. BonusShopTests keeps its Log signature by joining Logged's lines with "\n". That changes its output slightly, because blank lines and trailing carriage returns are dropped. Its assertions probably match on substrings, but they still need a look. Tests should confirm that output from a Firebase thread no longer shows up in captured logs.